The test host's window setup has no windows for the Quaravel sign-in service. There is no primer window, no big or small reward window, and no HUD button that opens the service's app. As a result, tests cannot exercise verifying, the download bonus, or the prompts that open the store or the app. Those windows and the button need to exist in the hosted scene.

The setup routine in namespace Host builds the windows the game expects. It wires the pop-up input field, then runs Settings and Tutorial. Nothing assigns windows.quaravelWindow, quaravelRewardBigWindow or quaravelRewardSmallWindow, and no QuaravelUIController exists. Code that opens these windows, or a test that taps "QuaravelUIController.QuaravelConnectMethod", therefore has nothing to reach. I'll add a SignIn step beside Settings and Tutorial so each feature's pieces stay grouped.

I'll follow the existing pattern and only create each window when its field on WindowsManager is null. That way a scene that already provides one keeps it. The windows go under windows.transform and start inactive, which should probably keep them hidden until shown. The controller has no field to check, so it is added directly and active, since it is a HUD button. The new tests pin this down. The big reward window opens after verifying or after the app is installed, and its accept button opens the store or the app, or verifies if the user is not yet verified. The HUD button opens the store first, then the app once IsClientInstalled is true.